The start-up test still expects the shipped app.config's DeviceType setting to resolve to the serial end point. The shipped configuration should now name the device's own USB end point. The test has to expect that, or it fails and no longer guards start-up.

StartupConfigurationTests reads the shipped app.config and opens the shipped database through DataLayer_DB3. It then checks that GetAllProductLines for "OBLEVIA" is empty and that configuration.EndPointType equals SerialEndPoint. The device type the app ships with has probably moved from the serial end point to the USB one, ACDMEndPoint. The expectation is now stale and no longer describes what users get on start-up.

I only need to change the expected type and the comment describing what DeviceType names. The database half of the test stays the same. I could loosen the check to accept either end point type, but that would stop pinning down what actually ships. An exact equality on ACDMEndPoint keeps the test meaningful. I still need to look at the shipped app.config to confirm that its DeviceType value maps to ACDMEndPoint, and that the type lives in a namespace the test file already imports.